The minimal measure duration in the OpenRadiation measures view is calculated over every entry in the list, including the last one. The last entry should not count toward that minimum, because it probably drags the value down and gives a misleading minimum for the remaining measures.

Right now the minimum starts at `ListOfMeasures[0].Duration` and is lowered by any measure in the whole list whose `Duration` is smaller. The last element of `ListOfMeasures` takes part in that scan. I infer that the last entry is a different kind of measure, probably the current or still-running one next to `_measureActual`, and that a short duration there ends up as the reported minimum. The simplest fix is to keep the existing loop and seed and only narrow what it scans, using `Take(ListOfMeasures.Count - 1)` ahead of the `Where`. I prefer this over reordering the list or adding a separate filter on the measure itself.

There are edge cases. With a single element, `Take(0)` is empty, so the minimum stays at element 0, which is also the last element. With an empty list, the `[0]` index already fails, and this change does not alter that. Other code that depends on `minimalDuration` still needs a look. A test should check that a shorter duration in the final position is ignored, and that one in an earlier position is still picked up.